The test helpers for playing levels are scattered and duplicated. One test class keeps its own private way of starting a new player and walking into a level, and another keeps its own copy of the "levels won up to N, with badges on the first few" save setup and of a helper that cuts command output at a given command. Level-run tests should share one way to enter a level as a new player and one way to set up won levels with badges. That keeps the scripted click sequences consistent, and a change to the game's start flow then only needs fixing in one place.

Today the level-run class builds Alice's save by hand. Its loop marks levels 1 to level−1 completed with two stars and a badge each, then sets Stars to 2·(level−1) and Badges to level−1. The cave challenge tests keep a private Won(user, last, badged) that does almost the same thing but badges only the first `badged` levels. Saves.WonUpTo exists too, but it gives no badges at all. That is why two copies grew. I plan to extend WonUpTo with a `badged` count that defaults to 0 and set Badge = i <= badged and user.Badges = badged. Then both call sites can use it: WonUpTo(u, level−1, level−1) reproduces the old loop exactly. Callers that pass normalMode by position need a look, since it now sits after `badged`.

The tests that play a fresh player into a level call an unqualified Level(n), probably a private helper in that test class. I move it here as LevelRuns.Level, returning the command sequence. It starts a new user Alice, goes to the map, and then does one of two things. For level 1, which is the only open level, it enters through the map point and the play window and dismisses the first tutorial. For any other level it goes through Saves.ToLevelList and clicks LevelBtn_n, which needs GameRun.Editor. Callers of Level(4), Level(8) and Level(10) already run with the editor.

The private After helper in the cave tests goes too, in favour of GameRun.After. Its behaviour has to stay the same, because the assertions cut output at "screen MatchManager" and similar commands. The existing tests pin this down. The cave badge-milestone statistic still expects the badge counts set up with two badged levels, and the level-1 and level-4 runs should keep producing the same screens.